A boss level has no target percentage and is won by beating the boss, yet the score then never includes the 30% share for the shape. A boss win that leaves no slash or time part stores only the combo. Boss wins should get that whole share.

In CalculateScore, bambooScore is guarded by targetPercent > 0. When targetPercent is zero or less, the share is simply 0. The guard sensibly avoids dividing by zero. But a boss level probably has no targetPercent, so the shape share is unreachable there no matter how the boss is beaten. Scoring boss levels by shapePercentage would not help, because nothing is measured against a target. Beating the boss is the goal, so I keep the guard and award the full 0.3 of maxScore when there is no target. Levels with a target keep the same clamped formula. The summary comment above CalculateScore also needs to say that all of the shape part goes to a boss level.

The test should isolate this share. I play level 15, which is probably a boss level with no slash target, using two cuts. I then run the engine about ten seconds so the time part is gone, and win. After the popup's score count-up, the stored progress for level 15 should be 7500 (the whole shape share) plus 500 (a combo of two), with no errors logged.